The ad shop panel still declares its description, price, cooldown and buff-percentage text fields as TextLabel. The rest of the UI is moving to UILabel, so these fields need to be UILabel too. That keeps the panel consistent and lets its scene references bind to the same label component as the other panels.

Right now AdShopPanel exposes several TextLabel fields: DescriptionLabel, GemPriceLabel, GoldPriceLabel, CooldownLabel, ExpBuffLabel, GoldBuffLabel and ItemDropBuffLabel. The same move from TextLabel to UILabel is happening across many panels, including AttributeTooltip, RandomDungeonPanel, LegendModePanel, SceneLoader and SplashScreen. Leaving this panel on TextLabel would split the UI across two label types. Its serialized references would also probably no longer match the label components the prefabs end up using. I only retype the text fields. The GameObject fields, ItemGrid and the AdRewardPanel list stay the same, and the field names don't change, so inspector bindings keyed by name should carry over.

Every member the panel's methods call on these labels, such as setting text or colour, has to exist on UILabel with compatible behaviour, and I still need to check that. The prefab wiring for this panel also needs a look so each field really points at a UILabel. A good check is to open the ad shop and confirm that the gem and gold prices, the cooldown countdown and the three buff labels all render and update.